Several bike behaviours misbehave. While the bike is airborne with the throttle held, the airborne "wohoo" sound restarts every frame instead of playing through. Releasing the throttle key on the ground leaves the engine pitch high and the dirt spray running, and lifting a finger off the touch race pedal also leaves the dirt running. The flip banner disappears too early. Each should behave as a player expects, with sound, dirt and banner timing following real input and real time.

Right now the airborne check calls wohoo.Play() on every frame in which both InAir prefs are 1 and accelerate is true. Play restarts the clip each time, so it never gets past its first frame. The fix is to also require !wohoo.isPlaying, so the sound starts once and then runs. In the keyboard throttle block, nothing clears accelerate or enableDirt when the vertical axis drops to zero or below. The pitch probably only eases back when accelerate is false, which is why it stays up. I'll add an else-if on Input.GetAxis("Vertical") <= 0 that clears both flags. I still need to check how this interacts with touch input within the same frame, so that a held on-screen pedal isn't overridden. The touch RacePedal release already clears accelerate and turns the motor off. It only needs enableDirt cleared as well.

The flip banner's flipTimer is advanced in OnGUI. OnGUI runs for several event types per frame, so the timer counts multiple deltaTimes per frame and the 2.5-second limit passes early. Gating the increment on EventType.Repaint keeps one tick per frame. That is simpler than moving the timer into Update.

Tests should check several things. After releasing the throttle on the ground, pitch returns to about 1 and no dirt clone exists. Riding over an edge while holding the throttle should play wohoo exactly once. Ending the RacePedal touch should remove the dirt.